The agreement-management report in CRM has three problems. When base data has translations in more than one language, agreements appear more than once. Leaving the start or end date empty in the filter makes the report fail instead of ignoring that bound. When both dates are set, agreements that are active across the whole chosen period are left out, because neither their start nor their end falls inside it. The report should show each agreement once, with names in the user's language. It should tolerate empty date bounds and include every agreement whose validity period overlaps the chosen range.

The detail query starts from T_CRM_AGREEMANAGE. It left-joins several multilingual tables: T_CRM_AGREEMANAGE_L as TCAL, T_BAS_ASSISTANTDATAENTRY_L twice (TBALA for agreement type, TBALG for guest level), T_ORG_Organizations_L, and T_CRM_GUEST_L. The organization and guest joins already restrict FLOCALEID to base.Context.UserLocale.LCID. The agreement, agreement-type and guest-level joins do not. So each agreement row fans out once per language row present. With two locales installed, that multiplies rows and breaks subtotals and totals.

The fix for duplication is to give TCAL, TBALA and TBALG the same FLOCALEID condition the neighbouring joins use. That keeps the SQL style consistent within the method. It also keeps these as LEFT JOINs, so an agreement whose type or level lacks a translation in the user's locale still appears, with a null name. I prefer that to a DISTINCT or GROUP BY, which would hide the cause and pick an arbitrary language. Building the condition through string concatenation of the LCID matches what the other joins already do.

The date filter currently calls ToString() on objCustomFilter["FBeginDate"] and ["FEndDate"] and compares the result to "0". An unset date in the filter object is probably null rather than a zero. In that case the "as object" cast does nothing useful, and ToString() throws a NullReferenceException, so the report fails whenever a bound is empty. The "0" comparisons also never detect an empty bound. I will test the raw values against null instead. The three branches stay: both set, begin only, end only. When neither is set, no condition is appended. The values are still read through GetDataByKey and Convert.ToDateTime as before.

The both-set branch currently keeps an agreement when FAGREEEFFECTIVEDATE or FAGREEEXPIRYDATE falls between the two bounds. That misses agreements that start before the range and expire after it. They are valid throughout the period, but neither endpoint is inside it. The correct test for interval overlap is that the effective date is on or before the range end and the expiry date is on or after the range start. This also lines up with the single-bound branches, which already use expiry >= begin and effective <= end. The combined branch simply becomes the conjunction of the two.

Some edge cases remain. Agreements with a null effective or expiry date drop out of any date-filtered result under these comparisons. That was already the case for the single-bound branches and is worth checking against expectations. The dates are formatted into the SQL as DateTime strings, so time components matter. If the end date carries midnight, an agreement effective later that same day would be excluded. That behaviour is unchanged here but should be kept in mind. I should also confirm that GetDataByKey and the indexer agree on what an empty value is.

Tests should cover several cases. With two languages of agreement, type and level data, each agreement appears exactly once, and its names are in the user's locale. With only one date bound, or none, the report runs without exception. An agreement running from before the start date to after the end date is returned, and one lying entirely outside the range is not. Agreements that only touch a boundary date should still be included.